Networked objects placed in scenes don't line up between host and clients. Spawn, scene-object and destroy messages identify scenes by a hash of the scene path, but each game process computes a different value. The hash must match across processes, or scene objects never sync.

Spawn, scene object and destroy messages carry a hash of the scene path, and that hash probably comes from string.GetHashCode today. On .NET that function is seeded per process, so the host and each client compute different integers for the same path. Lookups on the receiving side then never match. I want a hash that depends only on the characters. FNV-1a is small, needs no allocation and fits in an extension method next to the existing list helper in the HawkNetworking namespace. A cryptographic hash would be overkill here, since we only need agreement between processes, not collision resistance. It runs in unchecked arithmetic on a uint and casts to int, so the value stays the same size as before.

The call sites that build these messages and the receivers that match on them still need a look, and all of them have to switch together. Mixing the two hashes would break matching. A test should pin known FNV-1a outputs for fixed strings, including the empty string, which should give the offset basis cast to int. It should also check that the same path yields the same value across separate runs.